In the value-inverting helpers of the generation code, the pattern variable that holds the parsed string is named `defaultValue`, in both the boolean and the float case. That name is misleading, because the value is not a default. Rename it so the code says what it holds and stays easy to read.

Two switch statements handle inversion. The first negates a bool, or a string that bool.TryParse accepts, returning "True"/"False" via ToString. The second negates an int, or a string parsed as a float with NumberStyles.Float and CultureInfo.InvariantCulture, writing the result back with the invariant culture. Both bind the parsed value to `defaultValue`. That suggests a fallback when it is really the parsed input. I am renaming it to `parsed`. A C# pattern variable is scoped to its own case, so reusing the same name in both methods does not clash. Nothing else in these methods changes: the invariant-culture handling and the default arm that returns the value untouched stay as they are.

This is purely a readability change, so behaviour must not move. I am making similar renames elsewhere, `w`/`tw` to `leftWidth`/`rightWidth` and `para` to `result`. A test should still pin down that "True" becomes "False", "1.5" becomes "-1.5" with a dot and not a comma, and that an unparseable string comes back unchanged.